The private helper that walks up the visual tree to find a parent of a given type is named with a misspelling ("Anchestor" instead of "Ancestor"). Its name should be spelled correctly, and every place that calls it should be updated so the code reads cleanly and stays searchable. Behaviour must not change.

The generic helper FindAnchestor<T>, constrained to DependencyObject, climbs from a starting DependencyObject in a do loop. The drag-and-drop handlers call it to get the ListViewItem under the event's OriginalSource. Two callers in this file use it this way. The first handles the "myLedMatrixData" drop and finds the target item. The second is a handler that finds the item and then reads its LedMatrixData. The only problem is the misspelled name. It makes searching for "Ancestor" miss this helper and looks careless in the code.

I am renaming only the method to FindAncestor and updating both call sites to match. The body, signature and generic constraint stay the same. The method is private static, so only code in the same class can reference it, and no other code files change. A plain rename is enough, and there is no reason to add an alias or keep the old name. I still need to search the file for any remaining use of FindAnchestor, including in comments. A successful build is the real check here. Dragging an LED matrix item onto another list item should behave as it does now.